Two problems in the PDF view's link handling. When a hidden layer is shown again in the layer manager, every link button is built again on top of the ones already on the page, so the page ends up with duplicate buttons. Separately, when "add next" is used on a button's context menu to attach another file, the text info typed or confirmed in the text info dialog is not stored with the added link. Showing a layer should leave exactly one button per link, and each added file should keep the text info it was given.

In the handler layerManagerFrm_LayerToChange, hiding a layer removes only that layer's buttons, while showing a layer calls RenewButtons. The doc comment says this rebuild happens "without removing the old ones first". The result is that buttons from layers that were already visible get a second copy stacked on the page each time a layer is turned back on. Clicks, refreshes and later removals then act on only one of the copies, so the view drifts further from the data.

The simplest fix is to clear everything before rebuilding: in the else branch, call RemoveButtons and then RenewButtons, and wrap both in braces. I could add only the buttons of the one layer being shown. But the hide path already works per layer, and a full rebuild after a full clear is easy to reason about. It also keeps the stacking order of all buttons the same as the one RenewButtons produces elsewhere. The doc comment has to change too, so it says the old buttons are removed first. The pdfView.Refresh that follows stays where it is.

The second problem is in the "add next" flow. For each file kind (document, image, audio, video, animation, interactive), the code opens a TextInfoAddDialog. The dialog is pre-filled with the file name minus its four-character extension. On OK the code copies the file into Media\L<layer>\<folder> under the active layer. It never reads the dialog's TextInfo, though. Whatever later code builds the added link from textInfo therefore probably gets a stale or empty value, not what the user confirmed. The fix is to assign textInfo from addDlg.TextInfo at the start of each OK branch, in all six places. I want to check that textInfo is declared in scope for every branch and is the value used when the AddedLink is written. I also want to check that no branch has its own local that would shadow it.

Edge cases: if the user cancels the dialog, nothing is assigned and nothing is stored, which matches today's behaviour for the file copy. If the user accepts the pre-filled name unchanged, the text info should be that base name. That is what a test can rely on without typing anything.

The same round of work touches nearby code. The link settings form's navigation path should finish the way Create does: set TextInfo from its text box, close, and reactivate the owner. The corner mouse-down should start a move only on a left press, so a right press that opens the corner menu doesn't leave a pending drag. The layer lookup by ID should no longer clear the cached layersEvidence list, because that emptied the list GetLayers fills. These are separate, but they show up in the same test scenarios.

Tests should pin down several things. After showing layers through the layer manager, the view holds a single LinkButton for a single link, and still does after paging forward and back. Adding a next link to an existing document button, accepting the text info dialog as pre-filled, should store an AddedLink with path Media\L1\Dokument\clanok.txt and text info "clanok" after reopening the book. The navigation test should show the settings form is disposed and the link carries the entered text info. The corner test should show that a left click elsewhere after the corner's menu leaves the corner in place.